The level loader, object setup, object update and editor drawing all refer to object kinds by bare numbers: 1 for a jewel, 2 for a bee, 38 for a mole, 41 for the special star item, and so on. Nothing ties these numbers together, so reading a check like "typ != 3" means looking up what 3 is, and a typo in one place quietly spawns or handles the wrong object. I want every place that creates or tests an object kind to use readable names, with game behaviour left exactly as it is today.

Today the map scan in this file walks layer 1, compares each raw tile GID against named markers such as const_IDJewel, const_IDBee or const_IDSpikeball, and then calls newObject with a literal type number: 1, 2, 3, 4, 38, 13, 7, 8, 16, 17, 15, 18, 24, 25, 26, 9, 10, 11, 12, 31, 32, 33, 36, 37, 40 and 41. The tile markers already have names, so the inconsistency is only on the object-type side. The same numbers come up again in the object setup switch, the per-frame update and the editor arrow drawing, and after the scan there is a visibility pass that hides objects starting below the level, exempting typ 3.

The need is readability and consistency. A stray 38 or 41 says nothing, and because the numbers are typed by hand in several files there is no single point where a kind and its number are defined. I plan to give each kind a named constant, following the tile marker it comes from: const_typeJewel, const_typeBee, const_typeFish, const_typeMole, const_typeHinge, const_typeBall, const_typeFireball, and so on. The special star becomes const_typeBonusItem, and type 24 becomes const_typeEndBoss beside const_typeEndBoss2 and const_typeEndBoss3. These stay plain integer constants and not an enum, because the setup code switches on the type with these values as case labels, which need compile-time constants. Also, typ is probably an int field used all over the project, and an enum would force casts at every comparison.

The one hard requirement is that each constant equals the literal it replaces, with no renumbering. Saved state, editor data or other code may still depend on the raw values, so this must stay a rename and nothing more. The spikeball block needs care because it makes three objects, spikeball 10, hinge 11 and ball 12, and the hinge and ball must keep their own numbers. The fireball branch reads its degrees and length from layerObjectData, and only its type literal changes.

The visibility pass changes its typ != 3 test to the fish constant. Its comment already calls type 3 a fish. The update loop's comments call typ 3 a falling block and typ 2 a moving platform, though the code will name those same values fish and bee. I'll leave the logic alone and look separately at whether those comments are just out of date. Comments that still quote raw numbers, like "Typ 38" or "typ 2 and typ 36", will be read as the named kinds, and I may bring them in line.

Other files have to change with this one: the setup switch's case labels, the update loop's typ comparisons (bee, fish, poison bug, end boss, mole), and the editor's arrow placement checks (jewel, hinge, time bonus, fire, fireball, plus the bee and vertical bee arrows). The constants have to live where all of these can reach them, probably beside the existing const_ID values. The setup switch also handles kinds such as the collectable around case 5 or 6. Whether those get constants in this pass, and whether any raw type numbers are left elsewhere, still needs a search through the project.

A test should check that loading a level with one of each marker produces exactly the same typ values as before, from jewel 1 up to bonus item 41. It should also check that a fish placed below the level bottom stays visible while other kinds are hidden, and that a spikeball still yields spikeball, hinge and ball with the same start positions, length and 270-degree angle. A simple check comparing each constant to its old literal would catch any slip in numbering.